Several local variables across the gameplay scripts have terse, misspelled or misleading names. In the player's tap-to-move code the heading angle is just called `a`. These names should be clear and accurate so the code is easier to read and maintain, with no change in behaviour.

In PlayerManager's tap handling, the angle from the fish to the tapped screen point comes from Mathf.Atan2 on the two screen-space positions, converted with Rad2Deg. It is stored in a local named `a` and later written into the z component of transform.localEulerAngles. The maths is right. The problem is the one-letter name, which makes the reader look back to see what the value is, even though there is already a comment explaining the turn toward the tapped point. I am renaming it to `angle`. Its two uses are close together in one block, so a local rename is enough.

This is part of a wider naming cleanup, so I am fixing the neighbours in the same pass. `angelOfTouch` in JoystickCircle is misspelled. `VelocityTemp` in LittleFish is PascalCase and vague. In PezGlobo, `angle` actually holds a 0–1 fraction of the loop, so it becomes `percent`. None of these renames should change behaviour, so a test only needs the usual check that the project compiles and the fish still faces the tapped point.